The WeiXin client code that signs the operator out and loads the site configuration is very hard to read. Its helper calls, its sync-object field and its login success and failure events have meaningless names, so it is not clear what each line does. Anyone fixing a login or sync bug here has to work out every call by hand. Please give these members descriptive names that say what they do. The same members are used in other files of this namespace, and those uses must match. Runtime behaviour must not change at all.

WXExit builds an HttpHelper, sets three options on it and posts a logout with the site, operator and session IDs. It then sets CurrentStatus to 4, whatever the server answered. If a sync object exists, it stops it and drops the reference. LoadConfig does a GET and runs a comparison on the response, and does nothing further when that returns 0. Otherwise it parses the JSON and checks a boolean flag. On the good path it copies about twenty settings out of the data object: operator ID, permissions, limits, auto-reply text and timeouts, robot settings, site ID, ServerURL, categories, sensitive words and session ID. On the other path it reports a failure text, or the preset text if the response has none.

Almost none of this can be read from the code today. The three HttpHelper setters, the comparison, the JSON accessors, the robot-setting setters, the empty-string test, and the stop, start and subscribe calls all have opaque names. So do the sync field and the two events. I judge what each one does from how it is called: the value it wraps, the property it feeds, the handler type it takes. That is the meaning I want the names to carry: SetPostMode, CompareText, GetItem, CheckString, CheckInt, CheckLong, CheckBool, UrlDecode, the SetRobot* family, IsEmpty, StopSynch, StartSynch, AddSynchSuccess and AddSynchError. The field becomes m_SynchData, and the events become OnTelsaRenLoginSuccess and OnTelsaRenLoginFail. I still need to open each helper's body and confirm the name fits. For example, CheckInt versus CheckLong must match the real return type, and UrlDecode must really decode.

I am keeping this a pure rename. MiCloudClose, in the related file, already calls RemoveSynchDataSuccessHandler, ErrorHandler -= and StopSynch directly on the field. That is a hint I could also replace the static wrappers here with direct instance calls. I won't. Whatever the wrappers do beyond forwarding, such as null handling, would be lost without notice, and a change meant only to make the code readable must not change behaviour. The handler methods miCloudDataHandler and onMiCloudErrorHandler keep the names MiCloudClose already uses, so the subscribe and unsubscribe pairs line up by name.

The field and events are shared across files of this class. MiCloudClose reads and clears the same sync field, and the offline, message-sent and received relays use sibling events. Every reference must move to the new names together, or the build breaks. The compiler will catch what I miss, but I also need to check for reflection or string-based lookups of these names. The session and track item type names also change in the form and sync code. That needs the same care for consistency, but it is a separate concern from this file.

The edge cases I must not disturb are these. With no success subscriber, the settings are still stored, but the status stays as it was and sync does not start. A repeated LoadConfig reuses the existing sync object without subscribing twice, then stops and restarts it. A non-empty DefaultCategory that is missing from GetCategoryList is cleared, while an empty one is kept. Any exception, including a missing key, goes to the fail event with a fixed message. WXExit sets status 4 even when the server rejects the logout, because the status is set outside the response check.

Tests should pin these behaviours, since a rename should leave them all passing. Logout sets status 4 and nulls the sync object. LoadConfig without a success subscriber leaves CurrentStatus unchanged. Two successful loads attach handlers only once. An unknown default category is cleared. A response with the failure flag raises the fail event with the server text, and a malformed response raises it with the fixed text. When the comparison returns 0, neither event fires.